Two failures in this structure class. Recreating the macro while one already exists fails instead of replacing it. Calling Save before any file path is set throws instead of quietly doing nothing. Both should work: the existing macro is replaced, and an unset path skips the write.

When a macro root already exists, the reset code fetches it with GetMacroRoot and calls RemoveChild on the class itself. The class is probably an XML document subclass, and the macro element probably sits under the document's root element, not directly under the document. If so, the removal targets the wrong parent and throws, and the new-root branch never runs. I call RemoveChild on GetRoot() instead, so the element is taken from its real parent. Afterwards GetMacroRoot returns null as the following comment expects. I still need to check that GetRoot can't itself be null when a macro root was found.

Save passes fullFilePathName to Path.GetFileNameWithoutExtension. That returns null for a null path, so tmp.Length throws. Checking string.IsNullOrEmpty skips both null and empty names. Folder-only paths still skip, as the comment promises, and I drop the clause about throwing. The sibling classes have the same Length pattern, one also the RemoveChild pattern, and get the same fix. Tests should pin down three things: Save with no path set neither throws nor writes, recreating over an existing macro leaves exactly one fresh macro root, and a normal path still saves.